The export code in the editor utility is hard to work with because its main export routine has an unclear name, OOCDODOOQQ. That name is used both for the parameterless entry point behind the "Export Road Network Geometry" button and for the overload that writes the collected geometry out. Anyone reading or changing the export flow cannot tell from the name what it does. The routine should carry a name that says it exports the road network, with export behaviour and results unchanged.

The utility class exposes two static methods under the same unclear name OOCDODOOQQ. The parameterless one sets choice to 0 and doSideObjects to false and gathers road data. The other overload takes the scene or road name, the object names, materials, vertices, UVs, normals, triangle lists, totalObjects and exportType, and builds the output with StringBuilders. Three call sites reach that overload after collecting geometry. Two pass the road's name, one of them after clearing the progress bar. The third passes EditorApplication.currentScene. The editor GUI reaches the parameterless one from the "Export Road Network Geometry" button as EREditorUtility.OOCDODOOQQ(). The name is the only problem. The "EXPORTING" comment above the method and the button label are the only clues to what it is for.

I'll rename both overloads to ExportRoadNetwork and keep them as overloads, not giving them separate names. The call sites already match on the argument list, so overload resolution picks the same target as before and the call sites stay almost the same. Splitting into two names, such as a separate name for the writer, might be clearer, but it would go beyond a plain rename. Parameter lists, bodies and access level all stay as they are. Both methods are public static, so every reference has to move with them. That means the three internal calls and the button handler in the editor GUI file. I should also search the rest of the project for any remaining OOCDODOOQQ references, such as menu items or other scripts, which probably exist only where the compiler will flag them anyway.

There is little logic to test. The project should compile with no leftover references to the old name. A manual check that the button still runs the export, and that road-level export still produces the same output files, would confirm that nothing was rebound to the wrong overload.